The AxrmpBrowser wrapper does not fit the galbeTix browser interface the hosted control actually provides. It types and casts the control as `_dalnorenBrowser` and reads `DocumentTitle` as a plain property. As a result, attaching the control can fail silently, and the wrapper then either throws or raises no events. The wrapper needs to attach properly, report the document title and deliver the control's events.

Today the `ocx` field is a `galbeTix._dalnorenBrowser`, and `AttachInterfaces` casts `GetOcx()` to that type inside a try with an empty catch. If the cast fails, `ocx` stays null. Every public member then throws `InvalidActiveXStateException`. `CreateSink` also hands the null `ocx` to `ConnectionPointCookie`, whose construction throws and is hidden by its own empty catch, so no events arrive. I type the field as `galbeTix.dalnorenBrowser` and cast to that instead, since that is the interface the control object implements; the new tests cast the viewer to `dalnorenBrowser` directly. On that interface the title is exposed through `get_DocumentTitle` and `set_DocumentTitle` accessor methods (the setter takes a ref string), not as a property. So `get_DocumentTitle` on the wrapper has to call `ocx.get_DocumentTitle()`. I am changing the wrapper's types rather than adding a conversion layer, because every member already goes through `ocx`.

The cookie line currently names `System.Windows.Forms.AxHost.ConnectionPointCookie` in full. I want it to use plain `AxHost`, the same way the file already writes `AxHost.InvalidActiveXStateException`, so both resolve to the same `AxHost`. The sink interface passed to it stays `__dalnorenBrowser`. Every other member that calls through `ocx` still needs checking against `dalnorenBrowser`, in case they expect a different shape.

Tests should pin down that an unhosted control throws `InvalidActiveXStateException`. They should also check that a hosted control round-trips HTML and reflects a title set through `set_DocumentTitle`, and that events reach the handlers.